The shared command-bar helpers have renamed their option values, and the selection window no longer matches them. Its ribbon Search group and its classic Standard toolbar still ask for the old "hide caption text" option on the Search execute button and on the Get Selected, Get Criteria, Proceed and Cancel buttons. These call sites need to move to the new name for the icon-only presentation, so the project builds against the updated helpers. The buttons should look and behave exactly as they do today: icon only, no caption, same heights, in both ribbon and toolbar layouts.

This window builds its commands in one of two ways. In the ribbon branch, the Search group gets a combo box for the search expression and then a SearchExecute button that passes CommandBarControlOption.CapTextHide and has its Height set through GdmGlobals.SetDpiY(23f). Next to it sits SearchClear, which passes Caption. In the classic branch, the Standard bar adds GetSelected and GetCriteria when SelectOption.MultiSelect is set, and Proceed when it is not. Cancel comes after either case. All of these pass CapTextHide. ViewCurveData and Refresh use Caption, and the search combo uses None.

The problem is not in this window's logic. The option vocabulary it relies on is being renamed across the extensibility layer. Other call sites are moving the same way at the same time: menu Check becomes Checked, report column CanHide becomes Removable, and InsufficientAuthorisation becomes AccessDenied. The icon-only button option is now called Icon. Once the old member is gone, probably as part of that rename, every CapTextHide reference here stops compiling.

The fix is to swap CapTextHide for CommandBarControlOption.Icon at each of these five call sites and change nothing else. I could have switched these buttons to Caption or None so they use an option whose name is not moving. That would add visible text to toolbar buttons that are meant to stay compact, which is a layout change nobody asked for. Another option is a local alias or a wrapper around AddEx, but that only hides the rename and leaves this file on a different vocabulary from its neighbours. A direct substitution keeps the meaning intact.

A few things need care. The Height assignment on the ribbon SearchExecute button chains off the control that AddEx returns, and it has to stay exactly as it is. The MultiSelect branch decides which buttons appear, so both branches must be converted, or one mode will still break the build. Cancel sits outside that branch and needs converting too. I also need to confirm that Icon has the same numeric value and drawing behaviour that CapTextHide had, rather than something like "icon and caption". I need to check whether the helper treats Icon as a flag that can be combined with other options. Any other uses of CapTextHide elsewhere in the project still need a search, because the build will only surface them as errors.

For verification, the build against the renamed helpers must succeed. Beyond that, a check should open the window in ribbon mode and in both classic modes, single-select and MultiSelect. It should confirm that Search execute, Get Selected, Get Criteria, Proceed and Cancel appear with icons and no caption text. It should also confirm that SearchClear, ViewCurveData and Refresh still show their captions, and that the ribbon search buttons keep the DPI-scaled height.